The straddle test covers only one straddle, and it moves it by writing its transform position and rotation directly. That is not how the AI steers: it aims the straddle's track point at each waypoint. The run also stops at the straddle's own drop point instead of where the crane's spreader hangs, so the hand-off between straddle and crane is never exercised. I want both straddles taken through the whole chain: yard pickup, their crane lane, setting the container down under their crane, and driving on. I also want those steps reusable, so the crane's load cycle can be tested on what the straddles actually bring.

Today `StraddleTests` loads the port with seed 4 through `PlayPort`, runs 55 frames, and assumes `gcc.Drivables[4]` is already in `NetworkMove`. `Follow` then writes `straddle.position` onto each waypoint, and the alignment and lane legs set `s.rotation` by hand. The lane uses a fixed `(-6.2, 0, 0)` offset from P1..P5, and the drop check only asks that the container end up near `ai.DropPoint`. So the test covers one straddle, ignores which way it faces, and places the straddle's origin where the AI really steers its `TrackPiont`. The second straddle and its crane are never touched.

I will move the chain into a static `PortChain` class that both the straddle and crane tests can call. Moves will go through the scene's own `move=` step via `Program.Step`, which probably gives null on success, so I assert that. This replaces writing transforms. The step string needs floats formatted with `CultureInfo.InvariantCulture`, or a comma decimal separator would break the parsing. `Place` puts straddle n at y 32 with a heading and runs a frame.

`Drive` is the main addition. It works out the heading from the track point toward the target with `Atan2` and places the origin so that the track point, not the origin, lands on the target. When the move is almost zero I keep the current yaw, because otherwise `Atan2(0,0)` would snap the straddle to face north. Lane points use `ai.LaneOffset` instead of the hard-coded -6.2, since the two straddles probably run in different lanes. `Math.Max(ai.mtcwp, 1)` covers the moment before the AI has started counting lane points.

Fixed frame counts are fragile now, so I wait on state instead. `ToStack` waits for `NetworkMove` together with `OnNetwork`. `PickAndGoToLane`, once out of the row, waits for its crane's `AI_Crane` to leave `CraneOpStates.Start`, so the crane is at its row before the straddle arrives. `Drop` waits on `IsCraneClear()` before driving to `DropPoint`. Two straddles and crane waits take longer, so the `RunWhile` cap goes from 600 to 1500 frames. "Crane Is Not Clear" is only asserted for the first straddle, because the second may find its crane already clear.

For the crane side, `Hook` moves the spreader so that its `ContainerProxy` (the hook centre the AI uses) sits at a given x and y on the crane's z. It asserts the implied joint limit stays within `CraneControl`'s 7.5 to 32.65, so a test cannot hang the hook where the real joint could not reach. `BothToTheirCranes` runs the full chain for both straddles for later tests. The collision check moves to the last straddle, `Drivables[5]`, with the tractor 10 ahead instead of 9, because both straddles have moved by then.

The test should pin down several things for each straddle. Each straddle should match `Host.Find("Straddle(Clone)", n-1)` and `ai.theCrane` should be `Drivables[n-1]`. The target should be column 4, confirmed by `CalcContainerPosition`, with 40 spline waypoints. All four clamps should hold the container and the implement should be at least 8.3 high. `DropPoint` should be (114.8, 32, crane z + 4.3). The dropped container should have no parent, sit at x 114.8 on the crane's z with y between 31.95 and 32.05, and after 30 frames the straddle's `VehicleCollision` should be clear with gas above zero, so it does not block itself on what it set down. The test ends with the tractor in the bubble of the last straddle: gas at zero, brakes applied, and the "Avoiding a Collision" text.